Reading a saved configuration back in stops at the first device or interface whose options or function sets the reader does not yet handle. It throws a "not implemented" error for things like output and input interfaces, relays, dimmers, motors, fans, tunable white and RGB dimmers, moods, dim and motor groups, astro clocks, messages, flags and central units. The writer already saves all of these. So a project that holds any of them can be saved but cannot be opened again. The reader needs to read back every option and function set line the writer produces, so that saving and reopening keeps the configuration unchanged.

The reader walks the file line by line and hands each "o" options line or "-" function set line to the last interface, device or function it created. Its dispatch ends with a default that throws NotImplementedException ("Parsing options for interface or device of type … is not implemented"). Many types still fall through to that default. Almost every real project contains at least one of them, so the reader never gets to the end. The fix is to give each of those types its own handler that mirrors what its writer emits.

I am keeping to the existing pattern: a private ApplyOptions or ApplyFunctionSet overload per type. Each one switches on the tag in field 1 and throws NotImplementedException naming the tag and the object for anything unknown. A single generic parser keyed on field position would be shorter, but the layouts really differ. The fan writes icon then room. The motor group writes room then icon. A local mood may add toggle and dimmable. A tunable white carries a daylight curve flag that its group always writes as False, so the group handler reads only icon and room. Per-type overloads keep each of these quirks next to a comment. The dispatch still needs a look, though. A group type like TTTCDimmerGroup probably derives from TTCDimmerBase, and the switch has to reach the group overload rather than the base one.

The function sets split into two kinds. Output sets ("O") fill fixed addresses: the DALI output of a DALI tunable white or RGB dimmer; warm then cold white at fields 2–4 and 6–8 on a basic tunable white; red, green and blue at 2–4, 6–8 and 9–11 on an RGB dimmer. A dim group has the same layout as the other groups, with triples from index 6. A first function of 0 marks an empty group and must add nothing. Action sets ("a" on astro clocks and messages, the tagged lists on general moods) are parsed by the shared function set reader and returned. The line that follows them decides where they belong. For general moods I add r, d, m, t, R and g sets straight to their lists, return "e" sets unplaced for the later "o;i" line, and skip "b" and "z".

Several options lines need more care. An output interface's "p" and "c" lines set start positions and counts. An input interface's "ip" sets the bus address, "b" gives an HVAC cookie its brand and type, and a ModBus "type" packs brand, serial type, interface type and slave id into one field split on '|'. On an AlbeNor audio interface, "it" creates the IR table and "so" only checks that the output exists. "sd" builds a serial device whose zone ids run up to the "sourceids" marker and whose source ids follow it; any other tag falls through to the general input interface handler. On a central unit, "l" sets user and password and "b" holds triples of number, bus type and baud rate. The writer emits "o;b;" when there are no buses, so I drop empty fields before grouping. A message's "li" holds triples of central unit, type and load, one per LCD, as the alarm does. The new code needs System.Linq.

This is a lot of index arithmetic, so every field position has to be checked against the matching writer. A line that is shorter than expected will throw an index or parse error rather than the clear "unknown options" message.

Tests should round-trip each type through the writer and reader and compare the result. Cases to cover: a fan against a motor group to pin the icon and room order; a local mood with and without toggle and dimmable; an empty dim group; a central unit with no buses; an AlbeNor device with several zones and sources; a general mood with "e" sets, to check they reach Extfncs and not a list.